CalcHoneycombAspectRatio in CharLayoutUtil stores its result in a throwaway local and then returns it on the next line. This is clutter of the kind being cleaned up across the codebase. The method should read as a single direct return, with the same result for every input.

Right now CalcHoneycombAspectRatio computes the honeycomb ratio into a local called val and then returns val. The local does no work: it is not inspected, adjusted, or logged in between. So the method is two statements where one would do. The cleanup pass elsewhere removes the same pattern, such as the returned locals in NotificationMgr and PlayScreenBase, and this method matches it.

I want to return the expression directly and keep it byte-for-byte identical. That means the 0.75f and 0.25f terms, the COS_30 factors, the (COS_30 + spacingRatio.y) / 2 term and both spacing products all stay as they are, so float evaluation order does not change. I am not splitting the numerator and denominator into named pieces. That would be a bigger rewrite than this tidy-up needs. Nothing else depends on the local. Any test should pin the returned value for a few map sizes, with both the default spacingRatio and a non-zero one, against the current results.